The deployment form hard-codes the update server's host, user, password and remote folder. Changing any of them means editing code and rebuilding. These values should be settable per installation from the application's settings, and the current values should still apply when no override is given.

Right now the form builds its DeployManager with literal strings for the host, user, password and remote path. Any change to the update server therefore needs a recompile. SftpConfig is being reworked to read the "Sftp" section of appsettings.json and exposes Get(key, default), so the simplest fix is to route each argument through it. The keys are DeployHost, DeployUser, DeployPassword and DeployPath, and today's literals become the defaults. When the file or a key is missing, the behaviour stays the same. I'm not reusing SftpConfig.Host or Username because those name a different account and path. The deploy target has to stay separate.

The argument names also need to match what DeployManager now expects, password and remoteBasePath, so I have to check its constructor signature. The upload code will read DeployPort through the same helper. A test should check that the defaults apply when there is no settings file and that a configured value overrides each one. A non-numeric port would throw in int.Parse, so that case probably needs a look as well.